A cell that is locked (for example solved by assist or revealed by a hint) loses its lock when its state is saved and restored. The reported state name says nothing about the lock, so a restored board or undo brings the cell back unlocked and toggleable. Restored cells should keep their lock and also look locked.

Today activeStateName returns only theState, that is idle, active or inactive. ForceState accepts only those three names, and only when theKeepsStateFlag is not set. Any code that saves a cell through activeStateName and brings it back through ForceState therefore drops theLockedFlag. I can't add a separate lock field to every save and restore path without touching each caller. Instead I will append "Locked" to the name when the cell is locked. ForceState then reads that suffix, sets theLockedFlag (with OR, so it never clears an existing lock), and strips the suffix before the existing checks. Callers that round-trip the string keep working unchanged. A name without the suffix behaves as it did before.

There is a visual edge case. A restored cell plays "Appear", and that animation would otherwise leave it showing the plain state. After "Appear" I call UpdateVisual so a locked cell shows as locked.

Tests should pin down a few things: a cell locked by assist or hint stays non-toggleable after undo or restore, activeStateName carries the suffix, and an unlocked cell still reports a bare name. Anything that compares activeStateName against the plain constants probably needs checking.